The goals and responsibilities control does two things wrong. First, goal achievements and responsibility descriptions are written into the page as raw markup, so text containing characters like "<" or "&" breaks the tables or shows up as formatting instead of plain text. Second, the percentage checks are unreliable. A decimal entry such as 12.5, an unreadable entry, or a goal with no responsibilities makes the check give up and report success, and saving goes ahead even when the goal total has already failed. Text should display exactly as entered, and a bad entry should block the save.

The rendering code builds three goal tables and a prioritisation table by appending strings to StringBuilders. Posted values are already wrapped in HttpUtility.HtmlAttributeEncode when they are echoed back into the input boxes. The stored text is not wrapped: ObjectiveSidAchievement, ResponsibilitySidDescription and objPrioResult.Responsibility are concatenated straight into cell content. A description containing "<" or "&" is therefore treated as markup. These values sit between tags rather than inside attribute quotes, so I will wrap each one in HttpUtility.HtmlEncode. That covers both the first-render branch and the postback branch of every goal, plus the prioritisation row. The numeric values, percentages and scores come from numbers, so I am leaving them as they are.

checkGoalPercentage sums Request["goal1"] and the others with Convert.ToInt32. A missing field becomes 0, which is fine. But "12.5" or "abc" throws, and the catch passes it to ErrorHandler.HandleError and then falls through to return true. The responsibility check has the same problem and two more. A goal whose ObjectiveResp is null throws on .Count. For a fourth goal, txtPercentage starts as string.Empty and no field name is assigned, so Convert.ToInt32("") throws. All of these end in "valid".

I will switch both sums to Convert.ToDouble so that real decimal percentages are accepted. That fits, because the score column already does fractional arithmetic with Math.Round to 2 places. The variable keeps the name intSum even though it becomes a double, which is a little misleading, but renaming it is not the goal here. In the responsibility loop I will start txtPercentage at null instead of string.Empty. An unmatched goal index then converts to 0 instead of throwing. A goal with a null ObjectiveResp has no boxes to sum, so I will skip it with continue rather than let it fall into the catch.

Text that is genuinely not a number still has to fail. Returning true from the catch is exactly what lets bad input through. I will keep the logging call and add a rethrow after it, so the exception is no longer swallowed and the check cannot report success on bad input. I still need to look at how these methods are wired to their validators, to confirm that a rethrown exception ends up as a failed validation and not as an unhandled error page. The comments should also change so they describe the new behaviour and stop promising that the method returns true.

In the save handler, ReCalculate and RenderGoalsAndResponsibilities run and then the values are read back and persisted. Nothing checks the outcome of the goal-total check in between. I will return early when goalsTotalValidator.IsValid is false, right after rendering. That way the user still sees the page redrawn with their entries, but nothing is written. I should check whether the responsibility validator needs the same guard there. The rule itself stays as it is: a total of exactly 100 passes and only totals above 100 fail.

Tests should cover these cases. A goal achievement and a description containing "<b>" and "&" must render as literal text in every branch. Goal percentages of 12.5, 37.5 and 50 must sum to 100 and pass, while 50, 30 and 25 must still fail at 105. An entry of "abc" must not count as valid. A goal with a null ObjectiveResp must be skipped without error. Missing fields must count as 0. And a save with an over-100 goal total must leave the stored goals unchanged.